The portal's control instance doesn't run every boot step meant for it. Some steps name it Instance, Designer or WebInstance, but those count as different hosts from ControlInstance, so those steps get skipped. All four names should mean the same host.

InitializableHost already handles one host with several names: ServiceHost and WindowsService are set equal to ServerHost, so steps tagged with any of them match the Windows service. ControlInstance gets no such treatment. Designer, Instance and WebInstance are separate members with their own values, so a step tagged Designer never compares equal to ControlInstance and does not run there. I could add a helper that maps those names to ControlInstance, but every caller would have to remember to use it. Making them aliases the way ServerHost is done fixes equality everywhere at once and matches the doc comment, which I'll extend to name the control instance's spellings.

Removing three auto-numbered members changes the numeric value of every member after them, including DesktopInstance, InstanceHost, WebApplication and WebHost. I still need to check that no value is stored or serialized as an integer. Any switch with separate cases for Designer and ControlInstance will stop compiling. Any dictionary keyed by both will collide. ToString on the shared value may return any of the alias names. A test should assert that all four names are equal and that the ServerHost aliases stay unchanged.